When the book-use report fails as the character training window closes, the player gets no feedback. The window closes and the characters quietly keep their old levels. The player should be told, with an alert, that the network call failed.

Today CloseWindow reports all book usage in one call, and only if at least one character changed. The window closes whether or not the call succeeds, and the failure callback does nothing. So if the server refuses the call, for example because the books were already spent elsewhere, the player sees levels that never took effect and no explanation. I'll keep the close behaviour as it is and only fill in the failure callback. In it I open the alert popup through WindowManager.TryOpenWindow and call SetAlertWithOkButton with the network-error title and body strings from StringHelper. I'm not holding the window open or retrying. Closing regardless is the documented contract, and the alert is a separate window, so it can open after this one closes. The summary comment should also say that a failed call opens an alert.

A test should use up the books out from under the player: drop the held count to 1, then apply three uses and close. It should assert that the alert opens with its title reading "Network error", and that the leader's CurLevel is still 1.